The main menu tests are harder to read and maintain than they need to be. The test names are whole sentences, comments wrap over two lines, PointerEventData is spelled out with its full namespace every time, and the animation and button-effect checks are long runs of one-field assertions. New end-screen and settings test files are being written in a tighter style, so this file should read the same way. Make the main menu tests compact and consistent with them, while they still cover panel history, exit and quit, statistics and Greenlight, the intro animations and the button effects.

Today J05_MainMenuTests builds the main menu canvas in MainMenu(): nine screens, ShowPanelsUI, GameStatistics on screen 6 with four text fields, and QuitApplication on screen 7. Four facts then drive it through panel navigation, statistics and the Greenlight banner, intro animations, and button effects. The behaviour covered is fine. The trouble is the form. Names like ButtonsShowTheirPanelsBackWalksTheHistoryToTheExitScreenAndQuitQuits are hard to scan. The statistics assignment is split across two lines. PointerEventData appears fully qualified in three places. The intro and effects checks each take five or so separate asserts.

I want this file to match the new end-screen and settings tests. Those build their objects with tuple assignments and grouped asserts, and the end-screen tests use short text names like "a" to "d". So I'll shorten the four fact names to PanelsHistoryExitAndQuit, StatisticsAndGreenlight, IntroAnimations and ButtonEffectsAndDecorations. I'll fold the MainMenu comment onto one line and import UnityEngine.EventSystems so PointerEventData reads plainly. The statistics labels can be "a" to "d", because the test identifies them by the fields they are assigned to, not by their names. In IntroAnimations I'll keep the canvas GameObject in a local, root, and add components to it directly instead of going through canvas.gameObject.

For the assertions, I'll combine the boolean checks with &&. The two float readings, logo rotation z and fade alpha, become one tuple Assert.Equal. To compare the rotation as a tuple I round it with Mathf.Round instead of comparing at 3 decimal places. That is a looser tolerance, and I accept it for an angle that should land on 90 or 0. One edge stays as before: a z that reads just under 360 would fail either way. I'll use the same grouping for the camera, plane distance and Tom/Norlenor check in the effects test. The cost is worse failure messages, since a combined Assert.True no longer tells me which part failed. For smoke-level checks like these I'm willing to trade that for brevity.

I'm also dropping three checks I judge redundant, though strictly each one does lose something. The first is the opening assertion that only screen 0 is shown: the navigation asserts later in the test still pin the visible screens. The second is the Escape press just before Quit: Quit is called directly on the QuitApplication component, so that press adds nothing to what is asserted. The third is the assert that GlobalPrefs.Instance.Greenlight is true after relaunch: the check that follows, that only screen 0 is shown after relaunching, still shows the banner does not come back. I should double-check that none of these was the only guard on some behaviour.

Nothing outside this file needs to change for the rename. The level-select tests get the same tidying in their own file, with target-typed new and compact canvas setup. The new end-screen and settings files follow the same style.

The tests should still pin down the same behaviour as before:
- Panel history walks back through the screens to the exit screen, and closing the exit screen returns to 0.
- Quit sets UnityHost.QuitRequested.
- Statistics show the saved totals, the Greenlight banner opens the steam URL, and the banner stays hidden after relaunch.
- Intro parts start at 500, 90°, zero scale, zero alpha and a hidden badge, and end at their place by 0.75 s.
- The pulse stops on press, the bounce reaches about 1.1 by 0.85, flicker stays in range, and particles hide with the menu.

Every test keeps its NoScriptErrors call.